The Message hierarchy still declares UnitUiOverrideNodeInputParameterContract, a message for overriding a graph node input parameter from its UI editor value. It is no longer wanted, so it should go: dead message kinds clutter the hierarchy and every handler that switches on it.

Right now Message nests a sealed partial record UnitUiOverrideNodeInputParameterContract. It carries ProjectId, OwnerUnitId, NodeId, ParameterId and a ParameterValueContract, and its doc comment says the receiver uses that contract to override the node input parameter. It derives from Message without passing any argument, while several sibling messages already pass a number to the base. The same cleanup is removing other unused messages in the hierarchy, such as OnExecuteUiCommandSucceeded and RemoveInputFromExpressionNode. So I delete this record outright rather than keep it and give it a number of its own.

Because it is declared partial, another part may exist elsewhere, and that part has to go with it. I also need to search for anything that constructs or pattern-matches this type, such as dispatch switches, reducers and UI code that builds the contract, and drop those arms. The save-unit message right after it stays as it is. A full build is the main check: no remaining reference may fail to compile. Any test that lists or dispatches every message kind should still pass without this one.